The SQL Server session still refers to DatabaseVendor.MicrosoftSqlServer and to Authentication.EntraIdPassword and EntraIdInteractive, but the shared enums now use different names. As a result the session no longer builds, and other code cannot compare its vendor and authentication against theirs. It needs to use the shared names.

The session reports DatabaseVendor.MicrosoftSqlServer. Elsewhere in the codebase the SQL Server vendor is being settled on one name, DatabaseVendor.Microsoft. The connection string class, the hash discovery service, ChangesetSupport and TemplateDatabaseHelper all switch to that name, so this property should report it too. Otherwise checks such as IsOverrideSupported would not match this session. When the connection string is built, the two Entra branches test Authentication.EntraIdPassword and EntraIdInteractive. These names are misleading. The first branch sets ActiveDirectoryServicePrincipal with a username and password. The second sets ActiveDirectoryManagedIdentity, which has nothing to do with an interactive login. So I rename the conditions to AzureServicePrincipal and AzureManagedIdentity and leave the builder settings alone.

I still need to check that the enum definitions really carry these members, and that anything persisting authentication values, such as saved connections, maps the old names correctly. The command-line caller now passes an extra boolean to the session constructor, so the constructor signature needs a look as well. A test should check that the session reports DatabaseVendor.Microsoft, and that each Azure authentication value produces the matching SqlAuthenticationMethod with Encrypt set to Mandatory.